The proxy and gateway settings dialogs refuse cache entries whose data starts with "http://" or whose type, data or date contain '|'. Users get blocked from entering values that should be allowed. Only the empty type or data check should remain, matching the server dialogs. The settings classes also carry parameterless constructors that build nothing and should go.

Today IsValidCacheEntry refuses a blank type or data, which matters because an empty type marks the cache row free. It also refuses data that starts with "http://" and any '|' across txtCacheType, txtCacheData and txtCacheDateTime. Its summary gives the reasons: requests are looked up without "http://", and the network file splits rows at '|'. Those reasons probably no longer hold, because the HTTP website table and the SMTP mailbox checks are losing the same rules. I still need to confirm that the lookup and the file reading really cope with these values. I keep the blank check and its message, and I cut the summary down to the one reason that still applies.

Both HTTPProxySettings and HTTPIntermediarySettings have empty parameterless constructors. They skip all control setup, so any form built through them would be broken. Only the constructors that take the proxy and the page, or the intermediary and its kind, should stay. Anything that still calls the parameterless form would stop compiling, so I need to check for callers. A test should enter a cache entry whose data starts with "http://" or contains '|', press OK, and see it stored. Another test should confirm that a blank type or blank data is still refused with the same message.